When the shift list starts with the blank placeholder row and total hours are also requested, the query breaks. The placeholder row lacks the total-hours column, so the UNION ALL does not line up. Users need the list to load with total hours shown for SQL Server, Access and MySQL.

The code builds a placeholder row through a switch on the provider. Cases 2 (SqlProvider) and 4 (Access) share one string, and case 3 (MySQL) has its own string ending in FROM DUAL. Each is followed by UNION ALL and then, probably, the real shift SELECT. That real SELECT probably adds a TotalHrs column when includeTotalHrs is set. The placeholder always has six columns (shiftid, shiftcode, intime, outtime, nshiftcutoff, Remark), so with the flag on the two halves of the union have different column counts and the database rejects the query.

The fix is to append ", NULL TotalHrs" to the placeholder under the same includeTotalHrs condition. I add it right after Remark so the column order matches. For MySQL the extra column has to go before FROM DUAL, so I splice the conditional in between and keep a space on each side. I still need to check that the main SELECT puts TotalHrs last and uses that name. Tests should cover each provider with the flag on and off, checking that the union runs and that the first row has a null TotalHrs.